The legacy event log writer passes bare numbers (event id 256, category 1) in its single-string overloads, so a reader can't tell what they mean. Other spots in the service have the same problem. These should read as named values while writing exactly the same event ids and categories as before.

The single-string overloads WriteInformation, WriteWarning and WriteError all call Write with 256 and 1 hard-coded. The doc comment explains that this is the generic single-insertion-string event, but the call sites themselves say nothing. I'm routing them through named members of LegacyEventIds: GenericMessage for the event id and DldbSoapServerCategory for the category. I need to confirm those members exist and still hold 256 and 1. If either value drifts, entries land under a different message resource or category and no longer format correctly. I keep the existing Write signature and the params overloads as they are, since only the literals are the problem.

The same cleanup goes elsewhere. _sourceTypeDbValue becomes SourceTypeEnum.SoapServer, which should equal 2. The AState bit becomes uLoggerStates.PowerMode, which should be bit 6. The switch in IngestHandler matches typed JSON enum values instead of 2 and 5. A test should check that each named value equals its old literal, for example GenericMessage being 256 and the category being 1.